The passenger movement script keeps its walk destination in a field called `playerTransform`. In practice that field almost never points at the player. On odd levels it holds the seat, and on even levels it holds the first child of the current parking spot. The name misleads anyone reading or debugging the walking logic. I want the field named for what it really is, the passenger's destination, with no change to how passengers move, turn or stop.

Right now Start assigns the Player-tagged object's transform to `playerTransform` and then overwrites it straight away. Odd values of `mainmenu.currentlevel` get the seat-tagged object. Other levels get child 0 of `gameManager.inst.Parkings[gameManager.inst.parkingnum]`. Update then uses that field three ways: the passenger looks at it, `Vector3.MoveTowards` moves toward its position at `passengerSpeed * Time.deltaTime`, and the distance check that drives the 0.5-unit boarding and stopping logic measures to it. The comment above the assignments already explains that the Player target is replaced, so the only thing misleading a reader is the field's name. I'm renaming it to `targetTransform` and updating every read and write. That is purely a rename.

I could also drop the redundant Player lookup. I'm leaving it alone because it might matter: if no Player-tagged object exists, that call throws and Start stops before the real target is set. Removing it would change behaviour, which is outside a naming cleanup. The field is private, so nothing outside this class can reference it, and no serialized inspector value depends on the name. The other files in this change are renames of the same kind. No new test is needed. A quick play of one odd level and one even level should show passengers still walk to the seat or the parking child and behave the same within 0.5 units.